The main menu script and the sibling button, pause and utility scripts contain a lot of noise: verbose event wiring, redundant casts, needless indirection and fully qualified type names. This makes them harder to read and keep tidy. I want them cleaned up to idiomatic C#, with no change to how the menu, buttons or sound toggle behave.

In Start, each button's TouchDown_Click_Event gets a handler by wrapping the method in an explicit new System.Action<GameObject>(...). C# converts a method group to the delegate type on its own, so assigning startGame, moreGame and RateUS directly subscribes the same handlers. In startGame, loadingDialog and splashDialog are reached through .gameObject before SetActive is called. They are probably declared as GameObject, in which case .gameObject just returns the object itself. I need to confirm their declared types, because if either were a Component, dropping .gameObject would stop compiling.

The order inside startGame stays as it is: loading dialog on, splash off, then Application.LoadLevel("level_6"). The sibling scripts get the same treatment. The casts on GetComponent<SpriteRenderer>() in PauseScript go away, since the generic call already returns SpriteRenderer. In DialogButton, the detour through .renderer plus a cast becomes a plain GetComponent. In Utils, UnityEngine.Vector3 shortens to Vector3, which probably relies on a using UnityEngine directive being present and should be checked. Nothing here should change behaviour, so the check is that the scenes still compile, the buttons still fire and the sound sprite still toggles.